Two problems in this adapter. A change in the pump bits alone does not update the reported level, so pump state changes can go unreported. And a multi-value set call can report success even when one of its individual writes failed, just because the final save succeeded. Both should reflect the real state.

In the status-polling path, the reported level is rebuilt from the current stat into tgLvlVal. That value is then compared against base.Level masked with LEVEL_DATA_MASK alone. tgLvlVal probably carries pump bits as well. If so, the masked old level never equals it when a pump bit is set, or a pump-only change is hidden. That depends on how the masks overlap, which I should confirm. Comparing against LEVEL_DATA_MASK | LEVEL_PUMP_MASK covers every bit the adapter owns in tgLvlVal. Other bits of base.Level stay out of the comparison.

In the setter, retval already tracks whether each write succeeded. When anything changed, though, the method returns MakePermanent() alone, which throws that result away. I'll return MakePermanent() && retval instead. MakePermanent comes first, so the save still happens after a partial failure. I'm not swapping the order, because && would then skip the save.

Tests should cover two cases:
- A pump-only state change should raise a Level update.
- A call with one failed write should return false while still calling MakePermanent.